Two handlers that receive URL-encoded web messages deserialize them through the untyped JSON call and then cast the result with `as`. If that cast ever yields null, the failure surfaces later as an unclear null-reference error instead of at deserialization. I want both handlers to deserialize straight into `WebMessage<object>`.

In both handlers the string is decoded with UrlToUtf and passed to JsonConvert.DeserializeObject(str, typeof(WebMessage<object>)). That overload returns object, so the code casts it with `as WebMessage<object>`. The `as` hides intent. If the result is not that type, webMessage is silently null and the crash happens on the next line at webMessage.code. The generic DeserializeObject<WebMessage<object>> states the target type directly, returns it typed, and removes the cast. Behaviour for valid JSON should be the same.

I'm changing both call sites the same way so they stay consistent. Neither version guards against null input: JSON text "null" still gives a null webMessage, and the code then dereferences .code. That may deserve its own look. A test should feed a valid encoded message and check that code and action come through, then feed malformed JSON and check that it throws from deserialization.